During the tutorial's teaching run, pressing the hardware back key opens the pause popup and pauses the game, even though that run hides its pause button. The back key should leave a teaching run alone, so it stays held at the teaching point and no pause screen appears.

When no window takes a back-key event, Global.CallCustomEvent handles it. If a popup is open, it closes the top one. Otherwise, if GameManager.IsRun() is true, it shows FUIWindowId.GamePauseUI and calls GameManager.GameToPause(). If neither applies, it asks whether to quit. This branch never checks whether the run is the teaching run. So the back key reaches a pause that the hidden pause button is meant to block, and it probably disturbs how the teaching run is held at its teaching points.

I'll add a check inside the IsRun branch: when SingletonManagerBase<TeachManager>.GetInstance().IsTeachGame() is true, return without doing anything. Putting the check there, rather than before the popup check, keeps the back key able to close popups during the tutorial. Returning stops the flow from reaching the pause popup and GameManager.GameToPause(). I'll also update the doc comment. The test should reach the Up teaching point, press back, and then assert three things: no GamePauseUI is found, CurRunDistance has not changed, and the teaching prompt is still shown.